In the parametrization group, the single "Switch point" box and the paired "Near point"/"Far point" boxes are tied to the wrong switch mode states, Invalid and OuterWindow. So they do not appear when the user actually selects distance measurement or window monitoring. The boxes should show for those two modes, matching the chart sliders elsewhere.

Right now the group builds two StateVisibilityCondition objects on Ssc1SwitchModeParameter. The switch point box is bound to States.Invalid, and the near/far pair shares one condition bound to States.OuterWindow. The chart slider configs in the doc view models are being aligned on the state names DistanceMeasurement and WindowMonitoring. The switch point slider uses DistanceMeasurement, and the near/far range slider uses WindowMonitoring. This group should use the same two states so the text boxes and sliders appear and disappear together. I keep the structure as it is. The near and far boxes still share a single condition, and the switch point box keeps its own. Because the two conditions name different states, at most one set of boxes is visible at a time. I only retarget the states and update the comments to name the modes.

I should check that Ssc1SwitchModeParameter.States exposes DistanceMeasurement and WindowMonitoring, and that nothing else still refers to Invalid or OuterWindow for this purpose. A test should set the switch mode to each state in turn. For DistanceMeasurement, only the switch point box should be visible. For WindowMonitoring, only near and far should be visible. For any other state, none of them should show.